The edit base type is still referenced by the short, unclear name LcP from the acV namespace, and this file is among many that do so. Code that builds compound undo entries here should refer to the edit base type by its descriptive name, so the undo code is readable and consistent with the rest of the project.

This file imports acV and uses LcP in two places. One is the local that holds the result of VectorShapeEdit.DoShapeChange(kyR5, Shape.HorizontalLine, false). The other is the array passed to the wce compound edit together with the shapes snapshot, so that one undo restores the path. The type now lives as CommandEditBase in MelsaVanLib.Edits. I am switching the using directive to global::MelsaVanLib.Edits and renaming both uses. The global:: prefix avoids trouble if a nested namespace with a similar name exists.

The behaviour stays the same. Both edits still go into one wce and are submitted through Editor.mMUh with true. Other files make the same rename, including casts in SubmitEdit and ftXy and the fCUt overrides. Those need to change together, or the signatures won't line up. The build is the main check. A test should confirm that undoing the horizontal-line conversion still restores the original path in a single step.